Custom BACnet addresses saved for ME objects are stored with the wrong location. Every object is filed under its unit ID as an HVAC unit, with no outdoor unit or port recorded, so outdoor-unit and group signals land in the wrong place and entries from different G50 controllers can't be told apart. The internal indoor and outdoor error-code objects are numbered one higher than the rest of the code expects, which shifts their instance numbers. Also, when a group's FanSpeed is 2, the ID8 object is created with the wrong signal. All three should be corrected.

StoreUserAddress builds an HvacCharacter from the ME object. Right now it always puts UnitID into HvacUnitIndex and sets OuIndex and PortIndex to -1. The ME object holds more than that. A UnitID of -1 means the signal belongs to a group, and GroupID is the meaningful index. Otherwise IsIndoorSignal says whether UnitID names an indoor unit or an outdoor unit. G50ID says which controller the object sits under. So I'll read the MeObject into a local and branch on it. Group signals store GroupID as HvacUnitIndex. Indoor unit signals store UnitID as HvacUnitIndex. Outdoor unit signals store HvacUnitIndex -1 and UnitID as OuIndex. Every case stores G50ID as PortIndex. I'm reusing the fields HvacCharacter already has, because adding a new field would mean changing how the lookup side reads the stored character, and that code still needs a check to confirm it matches on these three fields the same way.

The internal error-code loops in the G50 setup number indoor units 1 to 50 and outdoor units 51 to 100. The unit number feeds the instance formula, 15000 + unit. With 0-based numbering, indoor units run 0 to 49 and outdoor units 50 to 99, both still 50 objects each. I'm changing the loop bounds and the comment together. Instances then become 15000 to 15099, where they used to be 15001 to 15100. Any saved configuration that depends on the old instances will probably need review. The configOffset sequence does not change.

In the FanSpeed == 2 branch, the ID8 object is created with SIG_BAC_ME_VANES_IC_S. I'm switching it to SIG_BAC_ME_VANES_IC_C. The comment above it labels it FanSpeed_IC_S, which is unclear next to this signal, so I want to check which signal this object should really carry. Tests should check three things. The HvacCharacter should be right for a group signal, an indoor signal and an outdoor signal, with PortIndex equal to G50ID. The first and last internal instances should be 15000 and 15099. The FanSpeed-2 ID8 object should carry the new signal.